When a doc type is imported from XML, the system columns it gets, such as createdby and versionguid, should not pick up settings from the last column in the file. If the only column in the file is marked unique, then that column alone should be unique after import. A system column wrongly marked unique would block normal saves. This behaviour needs a test so it cannot regress unnoticed.

The existing test in this class checks that an exported doc type lists title, pages, createdby, versionguid and statusid. Nothing checks the attributes those system columns end up with after an import. My concern is that the import path builds the system properties after walking the file's columns. It may reuse or copy from the last column it parsed, so a flag like IsUnique could leak from that column onto the others. I still need to look at the import code to confirm whether it does this today. Either way, the outcome needs a test. Since no application code changes alongside this, the test has to pin down the expected behaviour on its own.

The test uses the smallest XML that shows the problem. It has an identity key, isbnid, and exactly one data column, isbn, with IsUnique true, so that column is both the last and the only column. A random suffix on the table name keeps runs from clashing. I post the file to the importdoctype/options endpoint with RequestTypeId 3 and check that the status is 0. Then I query ellanoforms_docproperties for the names of unique properties on that table, joined with string_agg. I expect the result to be exactly "isbn". With only one expected name, the order does not matter. If no column is unique, string_agg gives null and the test still fails. If a system column leaks the flag, its name appears in the list and the test fails.